The sync preview form still uses the old MELRADEX names for the shared libraries, the global common object, its members and the embedded resource file. Those have been renamed to SPI, so this form no longer matches them. It will not build against the renamed libraries, and its icon lookup points at a resource name that no longer matches. The form needs to use the SPI names throughout. It should behave exactly as before: same routine tracking, logging, title and About caption, icon, and shutdown, with no change to what the user sees.

This form uses the common object in almost every handler. Each one opens with cMELRADEX.MELRADEX_RoutinePush and a routine name such as "FSyncPreview.FileGrid_MouseDown", and closes with MELRADEX_RoutinePop, sometimes in a Finally block, sometimes at the end of the Try body, and sometimes after the Try. Load builds the object as a MELRADEXCommonLib.MELRADEXCommon, with the EvriNor company string, the preview product ID, version helpers and the dummy agent ID. It then switches the product to MigratePro if that executable is in AppPath, and sets the log file prefix. FormClosed sets MELRADEX_TerminateProgram, calls MELRADEXAgent_CloseAll on the local agent and stops the log. The delegate signature names MELRADEXAgentSetLib.MELRADEXAgentItem, and the imports pull in SPIDBLib.MELRADEXCore_DBData.

The libraries this form depends on now expose SPI names: SPICommonLib.SPICommon, SPIAgentSetLib.SPIAgentItem, SPI_Msg, cSPI, and the SPIResources resource file. The other forms are being moved to the same names. So this form has to follow, or the project will not build. The change is purely mechanical. Every MELRADEX prefix becomes SPI, and the surrounding logic stays as it is. The routine name strings passed to RoutinePush, the "EvriNor" and "MigratePro" strings, the " SyncPreview" log prefix, the message numbers 3604 and 658, and the order of the teardown in FormClosed all stay identical. Setting the terminate flag before the agents are closed still matters and must not be reordered.

I could keep the old spellings alive with import aliases or a thin wrapper named cMELRADEX, which would shrink the edit. I am not doing that. The rest of the codebase is adopting the SPI names directly. An alias would leave this form as the one place where readers have to translate between two vocabularies, and it would hide the rename from anyone searching for either name. A straight rename keeps grep results honest.

The compiler catches every identifier I miss, but it cannot catch the resource base name, because it is a string built from the assembly name plus ".SPIResources". If that string doesn't match the embedded resource's actual name, the first GetObject call throws at runtime. In Load that exception would be caught and reported by DebugNotify, and the rest of initialisation would be skipped. I therefore need to confirm that the resource file in this project is now embedded under the SPI name. The enum members are a similar risk: cProdSSPreview, cProdMProPreview and cSPIAgentDummy need checking against the renamed ProductIds and AgentPgmIDs enums. The cSPI declaration, probably a shared field or module variable elsewhere in this project, also needs renaming, along with the helpers SPI_ProductVersion, SPI_AssemblyVersion and SPI_Msg.

Beyond this file, I still need to check any other file in the project that reads cMELRADEX. The same goes for the project references, which must point at the renamed library assemblies. A stray old name in a partial class or a designer file will break the build.

A test should confirm that the project builds cleanly with no MELRADEX identifiers left. It should then open the preview form and check four things: the icon loads from the resource file, the title shows the product name with the schedule or relation name, the About caption is formatted, and the status text is set. It should also check the MigratePro path when that executable is present. On close, it should confirm that the terminate flag is set before the agents close and that the log stops. Routine push and pop counts should still balance on both the normal path and the exception path of each handler.